When a client updates their shareholders, documents that are dropped from the request, and documents belonging to shareholders dropped entirely, still stay behind in the database. Their files also get deleted from disk before the save is known to have worked. So a failed save can leave records that point at missing files, and a successful save still leaves orphaned document rows. After an update, only the shareholders and documents named in the request should remain. Removed documents' rows and files should go away only once the save succeeds.

Right now the shareholder update works through the shareholders in the request. For each one it matches the existing documents the request names and moves them into a new list. Any documents left on the record get File.Delete called on their paths straight away. Later, the documents of shareholders missing from the request are collected into docsToRemove and deleted from disk the same way. The save goes through UpdateNav with OneToManyInsertOrUpdate set to true and IgnoreNullColumns. As the existing comment admits, those options don't remove children that are missing from the new list. The net effect is that rows survive while their files are gone. The files are also gone before we even know whether the save worked.

My plan is to collect every dropped document into one removedDocs list declared at the top of the try block, and to stop deleting anything during matching. I'll set OneToManyInsertOrUpdate to false so UpdateNav deletes the shareholders and kept shareholders' documents that aren't in the new lists. I can't be sure UpdateNav's navigation sync covers documents hanging off shareholders it is deleting outright. So after a true result I'll also run an explicit Deleteable<TblDocument> filtered on the collected Ids. This is harmless if the rows are already gone, and it guarantees the orphans disappear. Only after that do the files get deleted. If the save returns false, nothing is touched on disk.

There are a few edge cases. TblDocuments can be null or empty on a matched shareholder, so the existing guard stays. An empty shareholders array should drop every shareholder-level document. Client-level documents with no shareholder should not be caught by any of this, because only shareholder documents ever go into removedDocs. It's probably worth checking that IgnoreNullColumns doesn't interfere with the delete behaviour when the insert-or-update flag is off. File.Delete on a path that's already missing doesn't throw, though a missing directory would, so that deserves a look too.

A test should update a shareholder keeping one named document and confirm that only that document comes back. It should then send an empty shareholder list and confirm that no shareholders are returned. Finally it should query TblDocument directly and assert zero rows for the client with a non-null ShareholderId.